The shared contour tool-path code is being reworked so that other machine generators (Woodtec, KDT LNC, Baoyuan, Hold LNC) can set machining allowance, corner rounding, cut direction and zigzag length from their settings. The Syntec generator has no such settings yet. It must keep building against the reworked shared code, and its G-code for contours must not change: no allowance, rounded contours as now, no forced direction, and the same zigzag ramp.

Today WriteContour builds the offset path with CommonGcode.ToolPath(contour, diameter, side). After that it defines the place lambda, which applies TicketTurn for the block and ticket rotation. It then passes path, place and a trailing true to CommonGcode.WriteMoves. The shared code is changing. ToolPath now takes an allowance, a rounding flag, an optional clockwise direction, a zigzag length and the placement function. WriteMoves loses its last boolean. KDT used to pass false there and now reads a rounding setting into ToolPath, so that boolean was probably the corner-rounding switch, and it has moved into ToolPath. To keep Syntec output identical, I pass 0 allowance, true for rounding (matching the old true), null for direction (no forced orientation), 0 for zigzag, and place. Because place now goes into ToolPath, it has to be defined before the call. That is fine, since it only captures block and fields.

I am leaving the existing WriteZigzag call and its Math.Max(tool._diameter * 2, 10) length alone. Adding Syntec settings the way the other generators do is a separate step and would change output. The 0 zigzag passed to ToolPath probably means the path is not reshaped for a ramp. I still need to check how ToolPath uses that value, so that the zigzag WriteZigzag emits still lines up with the path start. A test should compare Syntec G-code for inner, outer and groove contours, including rotated tickets, against output from before the rework.